The panels' close handler is called `Close2`, an unclear name that gives no reason for the "2". Every button wiring, override and comment uses it. It should simply be called `Close` across all panels, so the close path reads plainly and is easy to find.

In RedpackResultPanel, `Close2` is wired to `openButton` when the panel opens and unwired in `OnRelease`. The override calls `base.Close2()` and then opens `PanelId.MainForm`. The same name runs through `PanelBase` subclasses such as `ClosablePanel`, `LuckDrawPanel`, `SignAdView`, `SignDoubleGoldView`, `ScratchCardPanel` and `UserInfoPanel`. Renaming it only in this panel would break the override chain, so the base virtual has to become `Close` as well. Every `AddListener`/`RemoveListener` pair, every `base.Close2()` call and every comment that names it has to change in the same pass. The base definition lives in a file I still need to edit.

Behaviour has to stay identical. The add and remove pairing must remain symmetric, or a tap fires more than once. Before renaming, I need to check whether `PanelBase` or a Unity type already has a `Close` member that the new name would hide or clash with. A test should confirm that one tap on `openButton` runs `Close` exactly once per open, and that it still opens `MainForm` afterwards.